When the SIF form opens, the host fills in the view model while it builds the modules. During that build the view's register start number and module count handlers already fire and rebuild registers and modules from half-set values. The form should show the finished tables as the host builds them, without those handlers interfering.

Right now PLCRegisterStarNoChange rebuilds the monitor, settings and system registers as soon as its text changes. ModuleNumChanged parses the count and reshapes the modules once the text is a valid ushort. Both handlers fire from bindings when the host assigns SystemTab and the other properties. ChangeInstrumentNoCollectFlg only goes true after those assignments, so the handlers run against a partly built model. The host sets the registers itself at the end of the build. It also shows the modules as the count says, so the handler work at that point is at best redundant.

I'll have both handlers return early while ChangeInstrumentNoCollectFlg is set. I'm reusing that flag rather than adding a separate suppression flag, because it already means "the host is building". The host has to raise it before the first property assignment, and it still clears it after the loop. Module 1's registers then need to follow its selections, so after clearing the flag I select it through SelectedItemCommand, the same way a click in the tree does. A test should open the form and check that the register tables match the build and that no module count rework happened during it.